The option skill classes, such as the remove-enemy-buff skill, import the whole `Utility.Game` namespace just to use `EItemStatus`. That broad import risks name clashes as equipment stat handling is reworked. Drop it and reference only the enum, keeping every activation rate exactly as it is.

Right now `Skill_OptionRemoveBuffOfEnemy.Init` and its sibling option skills set their rates from `InOwner.equipmentList.GetItemStatusValue(EItemStatus.X)`. That call compiles only because each file carries `using Utility.Game;`, and the enum is the only reason the import is there. A namespace-wide import pulls in every name in `Utility.Game`. As equipment stat aggregation moves into a new class that keys values by the enum, that is probably where ambiguity with global types comes from. I'd rather these files depend on exactly one type.

I could add a `using EItemStatus = Utility.Game.EItemStatus;` alias in each file. Fully qualifying the single use is simpler, though, and it matches how the new aggregation class writes the type. So I remove the import and qualify the reference in this file and in each option skill that uses it: Seal, PerfectReflector, PerfectCurse, ThunderDamage, PoisonDamage, SmallstunEx, RangeDamageDecrease, the Resist variants and TargetDodgeRateDown. The arithmetic stays unchanged, including the `*1000.0f` scaling. The project must still compile, and a test should pin that `fActiveRate` for a known equipment loadout is the same as before.